The series catalog's LoadSeriesAsync now takes a cancellation token, so the revision-history loading code no longer matches it. Revision history must keep loading a single series freshly, bypassing the cache, and still return null when there is no data.

This code asks m_seriesCatalog.LoadSeriesAsync for one series name with a CalculationContext set to CachePreference.AvoidCache. It takes the single result with .Single(), awaits it with ConfigureAwait(false), and returns null when seriesResult.Data is null. The catalog's signature is probably gaining a CancellationToken parameter, and this call site has to supply one. So I add the System.Threading using and pass the token.

I pass CancellationToken.None rather than threading a token through. The surrounding method probably has no token to pass on. Adding one would mean changing the loader's contract and every caller, possibly including what SeriesModule now registers, which goes beyond this fix. The cost is that a revision-history load cannot be cancelled yet. That is the same behaviour as before, and a later change could add real cancellation. Everything else stays as it is: the cache-avoiding context, the single-name array, and returning null on missing data. A test should confirm that the catalog is called with AvoidCache and a token, and that a result without data still yields null.